When the movement data run checks whether a valuation already has a movement record for the latest accounting period, it gets the wrong answer. It needs to find that valuation's own record for that period's start date, so that records are generated or skipped correctly.

The lookup builds a where-collection on AssetValuationMovement with two conditions, one on Valuation against oAssVal.ValuationKey and one on EffectiveDate against oPeriod.StartDate. Both use ComparisonOperator.NotEqualTo. So the query returns every movement belonging to other valuations and other dates. That is the opposite of what the comment says the code should do, which is to check whether this valuation has a movement for the latest period. Any other record in the table probably makes the check report "exists", so the run skips work it should do or acts on unrelated rows. The fix is to switch both conditions to EqualTo. Flipping how the result count is read later would not help, because the two negated conditions do not describe the complement of the wanted set.

Nothing else in this block needs to change. The code that reads the result is probably fine once the filter is right, but I still want to check it. A test should create two valuations, give only one of them a movement for the period start, and run the generate task. It should then confirm that exactly one movement exists for each valuation on that date and that nothing is duplicated.